In the command-building code for user rows, some local names do not match what they hold. The split of param2 into "hidden,removed,status" parts is stored under an unclear name. In the multi-select handler, the param1 and param2 values are named groupToCheck and rowsTypePerson, but they really carry the hidden state and the removed state of the selected rows. Readers have to lean on the comments to follow the logic. The names should say what the values mean, and the menus users see should not change at all.

In the single-user handler, param2 is split on commas into an array called pventIdpbCannotbeRemoved. The comments above it say the three parts are hidden, removed and status. Index 0 is parsed as a bool for isHidden and canHide. Index 1 is compared with the empty string to choose between Delete and Restore removed. Index 2 is parsed as an int for personStatus. It is unclear what the array's name was meant to say, but it hints at event ids and a "cannot be removed" rule, and that has nothing to do with what the three parts hold. In the multi-select handler, param1 goes into groupToCheck and param2 into rowsTypePerson. The comments say param2 is the removal state (0 means Restore removed only, 1 means Delete only, anything else means both) and param1 is the hidden state (0 means Hide, 1 means Restore hidden, anything else means both). Neither name says that.

The problem is only naming, so I am renaming locals and leaving behaviour alone. I will call the array hiddenRemovedAndStatus, because it follows the order of its parts, and I will call the two ints hiddenState and removedState. I could pull the three parts into separately named variables, or add a small parsed type. But the code already indexes the array in three places, and the comments spell out the format, so a plain rename keeps the change small and easy to review. Sibling files in the same namespace get the same kind of cleanup, such as canSend becoming canHide and the webhook flags being renamed, so this fits that pattern.

Edge cases stay exactly as they are, because no expression changes. If param2 has fewer than three parts, index 2 still throws, as the comment warns. A first part that does not parse still gives canHide false. A status that does not parse still counts as not active. A removed part that is not empty still offers Restore removed. In the multi-select path, any value other than 0 or 1 still offers both commands for each state. I should not fix the index bound while I am here, because that would change behaviour and does not belong in a rename.

Every use of the old names has to change along with the declarations. For the array that means index 0, index 2 and the index 1 check further down in the menu-building block. For the ints it means both if/else-if chains. The comments already talk about "param2" and "param1" by meaning, so they can stay. I should search to confirm that none of the old names appear anywhere else in the file.

A test should pin down the menus that come out for representative inputs. For the single user, "false,,1" should give Hide, Delete and the active-status items. A non-empty removed part should give Restore removed. For multi-select, each of 0, 1 and some other value for both params should give the matching command sets. The results should be the same before and after the rename.